The principals window (the list of mandanti with its card) looks complete but does almost nothing. Search does not fill the list, a double-click on a row does not open the card, and Modifica, Salva and Elimina do nothing when clicked. The result is that principals cannot be created, edited or removed from the program. We need the usual flow here: search, open a principal, edit it, and save a new or changed card. Deleting should work either from the open card or from the row chosen in the list. Cancelling a new entry should drop it after a confirmation.

Today the form already has the pieces the buttons need. CaricaMandanti fills GridOperatori, ApriScheda fills the card for an id, and SvuotaCampiFormMandanti clears the fields. The routine that opens a card hides GroupBox3, enables Button7 and Button13, and leaves the card panel Mandante in front. What is missing is the wiring. Nothing handles GridOperatori.DoubleClick, cmdCerca, Button13, Button2 or Button7, so clicks on them have no effect. I am adding those handlers and reusing the existing routines rather than building new loading code.

The double-click takes the id from cell 0 of the current row and calls ApriScheda. It does nothing when there is no current row. Search hides the card if it is open and reloads the list. Button13 (Modifica) brings the card to the front and hides GroupBox2. It puts focus on the company name, enables Button7 and the save button Button2, disables itself, and sets Azionecorrente to "Modifica".

For saving I want a single path for both new and existing principals. It opens a recordset on mandanti filtered by codman, using the value of txtIDMandante through Val. An empty id therefore becomes 0, matches no row, and leads to AddNew. I prefer this to writing separate INSERT and UPDATE statements, because one field-by-field assignment covers every column: address, contacts, tax codes, PEC, IBAN, minimum order, decimals, delivery days, dates, notes and order mode. The filter goes through ComandoSql with a parameter, like the other queries. The company name is required, and the save stops with a message if it is empty. It is also cut to 100 characters with Mid, which is probably the column's width. After UpdateBatch I close everything, confirm, hide the card, show both group boxes and clear the fields. Then I disable Button2, enable Button6, and put Button7's caption back to "Elimina".

Button7 has two roles depending on its caption. When it reads "Annulla", probably set by the Nuovo button Button6, it asks before dropping the new entry and restores the caption. Otherwise it deletes. The id and name come from the open card, or from cells 0 and 1 of the list's current row when no card is open. This way the user can delete straight from the list. The confirmation message names the principal, and the delete runs through EseguiSql with the id as a parameter. Both roles then end the same way: clear the card, show the list panels, reset the buttons and reload the list so the deleted row disappears.

A caption left at "Annulla" from an abandoned new entry would turn the next delete into a cancel. So the card-opening routine also has to reset Button7's text to "Elimina". The delete path reads the grid's current row when no card is open, so the list must have a selection at that point; I should check how the form behaves with an empty list. Numeric fields such as impminord, decimali and ggconsegna, and the two dates, are assigned straight from their text boxes. Empty or malformed input there still needs a look against the column types.

The test should create a principal through Nuovo and Salva with a name starting "Mandante Nuova", which the test setup already cleans up. It should find that principal with cmdCerca, open it with a double-click on the grid, change a field with Modifica and save, and then check the row in mandanti. Finally it should delete the principal, confirm the row is gone, and confirm that cancelling a new entry writes nothing.